The interop declarations for the LGEOCX control are hard to read and review. Its COM attributes take bare numbers such as `(short)34`, `(short)0`, `(short)4096` and `(short)2`, so a reader has to look up what each one means. The connection-point setup also casts a value to the type it already has, and carries a comment apologising for it. I'd like these declarations to say plainly what they mean. COM registration, dispatch behaviour and event hookup must stay exactly as they are today, because hosts embed this control and rely on it.

The constructor of the event provider calls `FindConnectionPoint` on `m_ConnectionPointContainer`, which fills `pICP` as an out parameter. It then assigns `pICP` to `m_ConnectionPoint` through an explicit cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. The comment above the cast admits that `pICP` already has that type, so the cast does nothing at run time. I am dropping the cast and that comment and assigning directly. The nearby comments stay, because they describe behaviour that does not change: `FindConnectionPoint` throws when there is no connection point for the IID, which leaves both fields unset, and `m_aEventSinkHelpers` is created only after the lookup succeeds.

The attribute arguments are the larger readability problem. Each attribute type has an enum that covers these numbers, so I am replacing the numbers with the named values. On `LGEOCXClass`, `TypeLibType((short)34)` becomes `FCanCreate | FControl`. Those flags are 2 and 32, so the sum is 34. `ClassInterface((short)0)` becomes `ClassInterfaceType.None`, which is 0. On both `_DLGEOCX` and `_DLGEOCXEvents`, `TypeLibType((short)4096)` becomes `TypeLibTypeFlags.FDispatchable`, which is 0x1000, and `InterfaceType((short)2)` becomes `ComInterfaceType.InterfaceIsIDispatch`, which is 2.

The other option is to keep the numbers and put a comment next to each one. I don't want that, because comments can drift away from the values they describe, while the enum names are checked by the compiler. The `ComSourceInterfaces` string and the `Guid` values stay as they are. They are identifiers and have no symbolic form.

The one detail to watch is that these attributes now use different constructor overloads: the enum overload instead of the short one. The metadata blob therefore records a different constructor signature. However, `TypeLibTypeAttribute.Value`, `ClassInterfaceAttribute.Value` and `InterfaceTypeAttribute.Value` should expose the same numbers either way. The interop marshaller and type library export probably read those values and not the constructor choice, so runtime behaviour should be the same. I still want a test that confirms this and does not just assume it.

That test should use reflection to read the attributes back and check the values. On `LGEOCXClass` it should find `TypeLibType` equal to 34 and `ClassInterface` equal to 0. On both `_DLGEOCX` and `_DLGEOCXEvents` it should find `TypeLibType` equal to 4096 and `InterfaceType` equal to 2. The GUIDs and the source-interface string should also be unchanged. If a test host can create the control, a second test should subscribe to an event and check that `m_ConnectionPoint` is set. A third should confirm that a container with no matching connection point still throws from `FindConnectionPoint` and leaves `m_aEventSinkHelpers` null.